Page editing in the CMS breaks in two cases. A staged page copy with a parent that has no master page of its own gets no master, even when its template defines one. The edit-mode navigation script also fails whenever the form is not named "aspnetForm", as happens under Mono. Editing should work in both cases.

When the staged page has a Parent, the code uses stgPage.MasterPage as it stands. If the page never set its own master, that value is empty. The page then gets no layout, although its Template has a MasterPage that should be used. I'll fall back to Template.MasterPage only when the page's own value is null or empty and a Template exists. That keeps an explicit page master winning. A page with no parent still gets an empty name, so the Edit.master placeholder is still used. I'm not adding a fallback for pages without a parent, because the placeholder is wanted there.

The inline RemoveNavigation script looks up the form with getElementById("aspnetForm"). That id is only the usual one for a form inside a master page, and the runtime may generate another. When it does, form is null and attachEvent throws. Using document.forms[0] avoids relying on the id. It assumes the page has exactly one server form, which is usual for ASP.NET. The same script lives in another file and needs the same edit. Separately, RenderWithHost should return false when the host gives no designer for a control, so the live control is shown instead. Tests should cover: an empty page master with a template master, a set page master, and no parent.